The billing view classes, such as BillingAccountNotesView, declare IClsDataDefinition, but their field collection and view name are not wired to that interface's DataFields and TableOrViewName members. They are reachable only through IClsDatabaseView. Code that works with a generic data definition should get the same fields and name as the view reports. The fully qualified CoreBase.Root.DAOCore references should also read like the rest of the file.

Right now ViewFields implements only IClsDatabaseView.ViewFields, and ViewName implements only IClsDatabaseView.ViewName. Every reference to that interface is spelled out as CoreBase.Root.DAOCore.IClsDatabaseView, while IClsDataDefinition is used by its short name through the Unique.Utilities import. I want IClsDataDefinition.DataFields and IClsDataDefinition.TableOrViewName served by the same members. VB's Implements clause accepts a comma-separated list of interface members, so one property can back both. That is better than adding separate properties that would duplicate the lazy m_DbFields initialisation or the ViewNameShared lookup, and it keeps the two interfaces from drifting apart. I'm assuming the members currently satisfying those two IClsDataDefinition members elsewhere in the class would then be redundant, and that needs a look.

I'll also shorten the IClsDatabaseView references to the bare name, which only compiles if that namespace is already imported in this file. Probably it is, but I'll confirm. The sibling views need the identical treatment: AcctLastFullPaymentDate, AcctPaymentsAndAdjustments, AcctTotalPaymentAdjustment and AcctLastBillProcessed. In those I'll also drop the Utilities. prefix on GetMetaProperties. A test should cast a view to IClsDataDefinition and check that DataFields returns the same collection instance as ViewFields, and that TableOrViewName equals ViewName.